After installation, the installer holds on to OS resources longer than it needs to. The Process objects it gets while scanning running processes are never released, and the stream used to load the media XML stays open. These should be released as soon as they are no longer needed. This matters because handles build up and the resource file may stay locked.

When installation finishes, the code gets a currentProcess and an array of processes named processName, then loops over the array and breaks out when it finds a match. None of these Process instances is disposed, so each one keeps its native handle until finalization. I will dispose every element of processName inside the try, after the loop. That way the break does not skip any cleanup. I will dispose currentProcess after the catch, so it is released even if the lookup throws. One gap remains: if something throws after the array is filled but before the disposal loop, those elements are not disposed. A finally block would be stricter, and I should consider it.

In the media lookup, objXmlDoc.Load(xmlStream) reads the whole document, so I can close the stream right after loading, inside the null check. A test should confirm that the media XPath query still resolves once the stream is closed.